In the result page script, the private flag that records whether the fail panel is showing is named `isFalse`. That reads as a typo or as a boolean "false", not as a "failed" state. It should be renamed so its meaning is clear wherever it is read or written. The behaviour of pausing, failing, continuing and `IsPageShow` must stay exactly as it is.

`isFalse` is a private bool in ResultPage. `ShowFail` sets it to true. The continue branch clears it through `HandleDelay` with a 0.2f delay, and `IsPageShow` ORs it with `isPause`. Its partner is `isSuccess`, so the intended word is plainly "fail". "isFalse" reads as a misspelling and could lead someone to take it for a negation. I'm renaming it to `isFail`. That fits `ShowFail` and pairs with `isSuccess`. A bigger rename such as `isFailShowing` would leave this flag out of step with its neighbours.

Because the field is private, every use should be inside this class: the declaration, the assignment in `ShowFail`, the delayed clear, and `IsPageShow`. I'll also update the comment that names it, so it doesn't go stale. The delayed clear has to keep its timing. `IsPageShow` deliberately stays true for a moment after the panel closes, as the doc comment says. A search for any reflection or string lookup of the old name is still worth doing. The same pass renames `ShowTrial`, `ss` and `tmp` elsewhere. None of this should change behaviour, so the test is that the code compiles and that fail-then-continue still leaves `IsPageShow` true for the short delay.